When a JobEnviroment is never explicitly disposed, its finalizer tears down everything, including releasing the job unique number. An exception there (for example, a folder still in use) would escape the finalizer thread and can crash the process. Finalization must never throw. Leftover folders are acceptable, and the job number should be released through its own finalization path.

Today the finalizer calls Dispose(false) with nothing around it. Dispose suppresses finalization only when disposing is true, then calls Free() on either path. Going by the old comment, the finalizer path frees the job number and deletes the folder. A folder deletion can fail if something still holds the folder, and an exception that escapes a finalizer probably takes the process down. I also should not touch another managed object such as _jobUniqueNumber from a finalizer. The order of finalization is undefined, so it may already be finalized, and releasing it here is not reliable.

I wrap the Dispose(false) call in a catch-all. A folder that cannot be deleted then just stays on disk. In the non-disposing branch I null out _jobUniqueNumber before Free(), so Free skips releasing it and that object's own finalizer handles it. This probably depends on Free checking for null, which still needs a look.

Tests should pin down three things: an explicit Dispose still releases the number, an exception thrown during finalizer cleanup is swallowed, and the finalizer path does not release the number itself.